The project posting types have no way to ask for cross-company entries on their own. Also, the value 1 carries a server name that differs from the client's TypePost name. Add a cross-company posting type with its own value. Align the server enum's names with the client's so the two sides agree.

Today the TypePost enum runs from 1 to 7, and its value 1 is named PostAll. Its own summary admits that the client calls the same value PostVouch. GetFinProjectPosting sets outputOnly, and through it postVoucher, only when the type is PostAll, so the behaviour is tied to that name. Nothing in the enum lets a caller ask for cross-company entries on their own. I rename value 1 to PostVouch and keep the numbers unchanged, so anything the client already sends still maps the same way. I add PostCrossCompany as 8 at the end so that no existing value shifts, and I simplify the summary to say names and values follow the client.

Every use of PostAll has to change, starting with the outputOnly comparison in GetFinProjectPosting. Other call sites probably exist and still need a look. The voucher query by company and post date gains an isCrossCompany filter, so its callers need updating too. Where the new type 8 is handled in the posting flow still needs a look. Tests should pin that value 1 still turns voucher posting on, and that the voucher query returns only rows whose IsCrossCompany matches the flag.